The UI tests crash the test host under Mono when test classes run in parallel and drive windows from two threads at once (fontconfig). The InDesign tests also depend on the process-wide INDESIGN_BOOKS variable. Test classes should run one at a time so the suite is stable.

Right now InDesignTests carries a "InDesign" collection attribute. That keeps it in its own collection, but xUnit still runs that collection alongside the other test classes. Under Mono, forms driven from two threads at the same time crash the host inside fontconfig. INDESIGN_BOOKS is an environment variable for the whole process, so a per-class collection does not really protect it. I could try to gather every form-touching class into one named collection, but any new class that forgets the attribute would bring the crash back. So I'm turning off test parallelization at the assembly level and dropping the collection attribute, which no longer does anything. This assembly-level setting has to live in only one file.

The grid check also reads Application.OpenForms("DataViewForm"). That only finds the form if it happens to be open and registered under that name. Module01 works on the default instance of the form, and ExcelExportTests already reaches it through reflection in DefaultDataViewForm. I'll make that helper Friend and reuse it here instead of writing a second lookup. The tests should still check the caption "処理終了" and the exact row strings read from that grid.